The publish path has no test. When auctions are published, each one should get the server's auction ID, be marked as published, and be counted in the published total. Nothing checks this today, so a regression in publishing could go unnoticed.

The existing tests cover refreshing online auctions, including the wrong-password case, which returns SettingsDao.ERROR_ACCOUNT. The publish worker has no test. I want an integration test that shows the window, builds two good auction rows, and calls the private publishAuctionWorker through the existing Call helper. It then reads the published counter with Field. I am choosing to check the server side as well as local state. A worker could set fields without the server ever storing anything, so checking local state alone would not be enough.

For each row, the test should check four things. The auctionid parses to a positive int. The internaltype becomes -1. The OfflineCategoryKey becomes "published". The server's getAuctionIds list, fetched for the demo account in german with "0", contains that id as the first element of some entry. The publishedAuctions counter should equal 2. Using two rows catches a worker that handles only the first. The test depends on the live demo account, so it is probably tied to the service being reachable.